Every test suite carries its own copy of a frame loop that waits for server replies, each paced and bounded differently. The login tests have one too. I want them all to wait the same way, through the harness, so a timing fix lands in one place.

The login tests' Run loop runs until done() holds or EngineHost.GameTime passes the start time plus seconds. Each turn it calls Thread.Sleep(5) and then EngineHost.Frame(). The sleep exists because, per its comment, the harness's RunUntil runs frames with no real time between them. So replies from other threads, such as the start's probe or WWW, would never arrive. The stage, settings, popup, data and lesson tests each solve the same problem with their own sleep and bound.

I plan to add a static GameHarness.Until, which RunUntil also calls, and make Run a thin call to it with the same game-seconds budget. That beats a static copy of the paced loop here, because the other suites would still drift. It only works if the shared loop lets real time pass between frames. Otherwise, dropping the local sleep brings back the lost replies, so I need to check the harness body. Thread may then be unused in this file. A test should still log in and show the nickname label within the bound.